Accepting a Facebook challenge fails when the request for challenge results is built. The URL needs the Graph API version prefix ahead of "/me/…", but the string is built with a format index that has no matching argument. The challenge-result lookup should build a valid versioned URL so results can be fetched.

In rcFacebookActionAcceptChallenge, when there is no error, the code sets waitingForChallengeResultResponse and formats the Graph request URL with string.Format. The template puts "{4}" in front of "/me/{0}:{1}/{2}?limit=5000". Only four arguments are passed: appNamespace, challengeEndActionName, challengeResultObjectName and facebookManager.facebookGraphApiVersion. Those cover indices 0 through 3, so index 4 has no argument. In .NET that throws a FormatException at runtime, and graphRequest is never reached. The comment above the call repeats the same wrong index.

The version argument is last, at index 3, so the simplest fix is to change the placeholder to {3} and update the comment to say "Placeholder 3". I could instead reorder the arguments so the version sits at {0}, but that would renumber every other placeholder for no gain. A test should check that the formatted URL comes out as "{version}/me/{namespace}:{action}/{object}?limit=5000" without throwing.